The page tab and the label editor each hold two ruler controls. The horizontal one is called hRule, but the vertical one is called fRule, and nothing says what "f" means. To see which ruler it is, you have to read its setup code (vertical orientation, 30 wide, 800 high) or the comment on the height setter. Please give the vertical ruler a name that clearly marks it as vertical and pairs with hRule, in both classes and in the label editor's method that receives the two rulers. Nothing about how the rulers behave should change.

Right now the page class builds two RulerControl instances in its constructor. hRule is the horizontal one. fRule gets a ZoomFactor of 0.8, is placed at Left 5, Top 40, sized 800 high and 30 wide, and is set to enumOrientation.orVertical. Both rulers are added to pagetab and then passed to label.setRule(hRule, fRule). After that, fRule appears in three places: the null guard in the zoom-out branch and in Zoom(), the lines that copy coefficient into each ruler's ZoomFactor, and the Height setter, which resizes fRule together with the label.

The problem is only readability. The name doesn't say the ruler is vertical, and "f" next to "h" reads like some unrelated prefix. The Height setter comment already has to explain that "only the vertical ruler follows the label height", which shows the name isn't doing its job. The label editor repeats the same pattern: a private fRule field and a setRule(hrule, frule) parameter.

I'm renaming to vRule, and frule to vrule, instead of adding comments or going to long names like horizontalRuler and verticalRuler. The existing hRule sets the style, and v is the natural partner for it. Renaming both rulers would touch more lines for no extra clarity. I'll leave the comments in place, since they explain sizing and the order of setup, not the name.

This has to be a pure rename. The argument order to setRule, horizontal first and vertical second, must stay as it is, so that the label editor still assigns the right control to each field. Every reference is a compile-time identifier, so the compiler will catch any use I miss. Still, I should check for anything that refers to the field by string, like reflection or designer code. That's probably not there, but it's worth a quick search. The zoom logic, the null checks and the height handling keep the same structure. Only the identifier changes.

Besides this file, the label editor needs its fRule field and the frule parameter renamed. Any place in that class that reads fRule to update the vertical ruler also has to move to the new name. The build will flag those. Since nothing behaves differently, a test should pin down what must stay true. After Zoom or the zoom-out path, both rulers' ZoomFactor should equal the current coefficient. Setting Height should change the vertical ruler's height and the label's height, but not the horizontal ruler's. The label editor should still get the vertical control as its second ruler.